The enemy and player gun scripts spawn bullet trails with a leftover `as GameObject` cast after every Instantiate call. The cast adds clutter and can hide type mistakes. The spawning code should read cleanly, with firing behaviour exactly as it is now.

Right now EnemyRemington spawns one trail at firePoint.position with a random z rotation within ±2.01 degrees. It then writes `damage` into the trail's EnemyMoveTrail component. The instantiated object goes through `as GameObject`. BulletTrailPrefab is probably declared as a GameObject, so Unity's generic Instantiate already returns a GameObject and the cast does nothing. An `as` cast is also worse than none, because a wrong type would quietly give null. The failure would then show up later, in GetComponent, rather than at compile time.

I could swap in a hard `(GameObject)` cast or use `var`, but dropping the cast keeps the declared type visible and lets the compiler do the checking. Before I drop it, I need to confirm that each prefab field really is typed GameObject. If one is typed as Object, the line stops compiling. The same cleanup belongs in EnemyWinchester, EnemyMossberg, BattleWinchester and the GunCycle loop that passes the result to SetDamage, plus any other files with the pattern. A check should confirm the project compiles and that each shot still spawns trails with damage set and the same rotation spreads.